Several ribbon and menu setup routines in SollaTro compute colors, brushes and strings that are never used. One example is a foreground color and brush built from the menu foreground color and then never applied. This dead setup clutters the code, draws compiler warnings and misleads readers about which theme colors matter. The wanted outcome is the same on-screen behavior with the unused locals gone.

In this menu styling routine I build rMenuBkgColor and rmenuBdrBkgColor from ZwRibbonBase.ZwWpfHelp and wrap them in brushes. Those brushes go to BD.Background and BD.BorderBrush. I also build rMenuFrgColor from mRibbonMenuForgColor and a frgBrus brush, but nothing in the lines I see assigns frgBrus anywhere. I'll confirm with a search in the rest of the method that it isn't used further down. If it truly is unused, deleting both locals changes nothing visible. I could instead wire frgBrus to the menu's foreground. That would be a behavior change, though, not a cleanup, so I'm leaving it out.

The same pattern shows up elsewhere, and I'm sweeping it in one pass. That covers unused bdr/hover colors and brushes, inner gradient colors, selection colors, and unused locals such as sMenuMacroID, xbsUid and sMacroFileName. It also covers an extra RibbonSplitButton instance that is created but never used, and an alias string in GetImageFromFile2. Once the hover color is gone, RibbonButtonBorderHoverHLBkgColor on the manager probably has no callers, so I'll check that before removing it. No test is really needed beyond a clean build with fewer warnings and a visual check that the menu background, border and text look unchanged.